Under Mono, folder scanning gets file and subfolder listings whose paths use forward slashes. The rest of the engine expects Windows-style backslash paths, so these paths do not line up. Scanned folders should give paths in the same Windows form everywhere, so that scans behave the same as they do on Windows.

Right now the scanning loops take System.IO.Directory.GetFiles(currDir1.FullPath, "*.*") and Directory.GetDirectories(currDir1.FullPath) and pass the returned strings straight on. On Windows these come back with backslashes. Under Mono with MONO_IOMAP they probably come back with '/'. That breaks later work that builds or compares paths in Windows form, such as matching a file to its parent folder or finding a topic by directory path. I will normalise right where the paths are listed: each result is mapped with Replace('/', '\\') into a new array. I prefer this to changing every consumer. The engine already treats paths as Windows strings, and the Windows results are left as they are. On Windows this is a no-op, because names there cannot contain '/'. On Linux a '/' inside a file name is also impossible, so the replacement cannot corrupt a name.

The same listing calls in the other scan file need the same treatment, or the two scanners will disagree. The try/catch(IOException) around each call stays as it is, so a folder that cannot be read still leaves the array empty. A test under Mono should scan a folder given in backslash form. It should then check that a subfolder resolves to a topic through GetTopicBasedOnDirectoryPath and that its files are found.